The FedEx shipment form's source file imports several namespaces it no longer uses: DevExpress painting, drawing, registration and view-info namespaces, plus the `Entity` and `GalvaDex.ValueObject` namespaces. The surrounding FedEx look-up and submit dialogs now work with the `GalvaDex.Model.FedEx` models. I want the form's imports cut to what it actually uses, with no change in behaviour.

Right now this part of the `FrmFedExShipment` partial class brings in `DevExpress.Utils.Paint`, `DevExpress.XtraEditors.Drawing`, `DevExpress.XtraEditors.Registrator`, `DevExpress.XtraEditors.ViewInfo`, `DevExpress.XtraTab.ViewInfo`, `Entity` and `GalvaDex.ValueObject`. The new address, city and submit dialogs import `GalvaDex.Model.FedEx` and `GalvaDex.Model.FedEx.API` rather than `Entity` or `GalvaDex.ValueObject`. So the two older imports in the shipment form are probably leftovers. If those namespaces are being retired, keeping the imports could break the build for no reason. The DevExpress painting and view-info imports look like leftovers from custom-drawing code that is no longer there.

In C#, `using` directives apply per file. Dropping them here cannot affect the other partial file of `FrmFedExShipment`, but anything in this file that still names a type from those namespaces would stop compiling. I still need to confirm that nothing does. The subtler risk is extension methods: if `Entity` or `GalvaDex.ValueObject` supplies any that this file calls, removing the import changes which method binds, or makes the call fail. The compiler will flag a missing one, but a silently different overload it would not, so I'll check. I'm deleting only these directives rather than converting to global usings or reorganising the file. The check is a clean build with the form behaving as before.